Today the song-select camera Python script keeps running after the player leaves the song-select scene, because it is only stopped when the whole app quits. It should stop whenever the scene is left. A failed launch should also leave no half-started process behind.

Right now PythonLauncher_SongSelect starts cam_SongSelect.py and kills it only in OnApplicationQuit. Changing scenes destroys the launcher, but that hook never runs, so the script keeps going after the player has moved on. I am moving the cleanup into OnDestroy, which runs both when the scene unloads and when the app quits. That covers both cases with a single hook, so I don't need to add a second quit handler. The existing check that pythonProcess is non-null and has not exited stays as it is.

In the catch around Start, I dispose pythonProcess and set it to null. Without that, OnDestroy would call HasExited on a process that never started, and that probably throws InvalidOperationException. The other launchers need the same catch fix, and ImageReceiver_SongSelect also needs an OnDestroy. A test should start InitialMenu with Python unavailable. It should check that the launch-failure message is logged and that InvalidOperationException never appears. A second test should leave SongSelect and check that the receiver's socket closes.